The one-hot heatmap charts drawn by ChartManager come out upside down: map rows run top-down, but the chart's y axis runs bottom-up, so the picture is mirrored vertically. Each map row should be plotted where it sits on the map, with row 0 at the top.

In the one-hot branch of the heatmap loop, the cell value is read with m_ChartNameToOneHotObsInfoMap[chartName].GetValue(heatmapChartY, i). Here heatmapChartY is probably the map row that corresponds to the chart row j. The same heatmapChartY is then passed to AddData as the y coordinate. So the point is plotted at y equal to the map row, and row 0 ends up at the bottom. That contradicts the comment above the call, which says row r should land at y = height-1-r, and with height 15 row 0 should land at y 14.

The lookup is correct, so I leave it alone. Changing only the plotted y to the loop's chart coordinate j fixes the display without touching which data is read. Flipping the lookup instead would also put the right values in each row.

The float-chart branch that follows probably builds its points the same way, so it still needs a look for the same mistake. A test should check both corners for height 15: a value at map row 0 is plotted at y 14, and a value at row 14 is plotted at y 0.